The SliceList component in the Lanlalor "List" category has no constructor that registers its name, description, category and subcategory. Other list components in the namespace do. SliceList should register under Lanlalor › List like they do, and its help text should read from the same text table as the rest of its metadata.

SliceList derives from GH_Component, but nothing gives the base class its name, nickname, description or placement. Grasshopper therefore cannot present it properly next to the other list tools. DeleteDupData, RandomPartitionList and Random_Int each get a parameterless constructor that calls base with "Lanlalor" and "List". I'll follow that pattern and take the name from ComponentInfo2[0] and the description from ComponentInfo2[1]. I'm not adding an UpdateParam call, because I don't know that SliceList has a localized list wired up the way DeleteDupData does. That still needs a look.

The help-text getter currently appends ComponentInfo[6]. Since the constructor now draws on ComponentInfo2, the help should read from the same table, so I'll switch it and its comment. I still need to confirm that ComponentInfo2 has at least seven entries and is initialized before the constructor runs. A test should check that the component constructs, reports category "Lanlalor" and subcategory "List", and that its help ends with entry 6 plus a blank line.